Two problems in the regular-upload settings. "Run now" (ImmediatelyExecution) should start only the current user's upload task, but it can also start another user's task registered in the same Calnonor task folder. Also, after saving settings with "use proxy" and "proxy authorization" switched on, reading the settings back shows both switches off. Users then upload without the proxy they configured. Both should behave as the user set them.

The settings reader turns the UseSettingProxy and UseProxyAuthorization nodes into booleans by comparing the node text to bool.TrueString with plain equality. That matches only the exact text "True". The saving side probably writes the value in a different case, so a saved true reads back as false. I'll compare case-insensitively with StringComparison.OrdinalIgnoreCase and leave the writer alone. That way XML files already written keep loading correctly, and nothing on disk needs rewriting. The test saves a setting with both switches on, plus an address, port, account and password, through RegularlySettingService.WriteXml. It then reads it back with ReadXmlToRegularlySettingItem and asserts both switches are true. That pins the round trip rather than one particular spelling.

For "run now", I still need to check how TaskRegistrationService.ImmediatelyExecution picks the task to start. It probably selects by folder or by a name prefix, not by the exact name for this user. The fix is to resolve this user's own task by its full name and run only that one. The test points TASKSCHEDULER_ROOT at a scratch folder and registers Calnonor\CalnonorUpload_other, whose action touches a marker file. It then calls ImmediatelyExecution, waits a second and asserts the marker was never created. The one-second wait is a practical bound, not proof. Still, a task started by mistake would normally leave the marker well within that time.

Other changes going in at the same time, such as masking credentials in output and logs, are covered by their own tests.